Three problems make the dino hard to steer. The on-screen Jump button marks the dino as jumping, but the dino never leaves the ground. Once the dino has turned, it does not walk or run the way it faces. Turning right is twice as fast as turning left at the same stick deflection. Players expect the jump button to jump, the dino to move where it faces, and turning to feel the same in both directions.

When `CrossPlatformInput.GetButtonDown("Jump")` fires, the handler only sets `Is_Jump = true`. It never calls `JumpUp()`, so the button plays no part in the jump itself and the dino only goes up from the other jump path. I'll call `JumpUp()` there before setting the flag. For movement, `WalkForward`, `RunForward` and `WalkBackward` call `transform.Translate` with no space argument, so Unity treats the vector as local. `MoveDir` is probably already a world-space direction tied to the dino's facing, so applying it in local space rotates it a second time, and the dino drifts off-axis once it has turned. Passing `Space.World` fixes that, and I'd rather do this than rebuild `MoveDir` in local terms. In `MoveRight`, `RotateSpeed` is `HorizontalForce * 60f`, while the left side uses 30, per the existing comment. I'll change it to 30 so both directions match, and drop the stale comment.

The `DinoCtrl_F` controller has the same jump and Translate code and needs the same fixes. It also needs `WalkNew`'s speed set back to 1 when walking forward, because `WalkBackward` leaves it at -1. The tests should check these points. A one-frame left turn gives a facing with z equal to 0.5. The walk that follows moves along that facing. The on-screen Jump button raises the body's vertical velocity once the earlier jump flag has cleared.